The networked tutorial does not build cleanly. Code that checks for the unit-placement phase refers to it by two different names, neither matching what the game logic defines. Code comparing the current turn to a player id mixes the turn enum with a plain int. Tutorial action messages are tagged with a message-type enum that no longer matches the action types the network handler reads. The placement and turn checks should all use the game logic's real definitions, and tile and unit-icon clicks should reach the server tagged in a way it recognises, so the tutorial builds and runs networked again.

In GameWorld, several spots test for `GameLogic.GAME_STATE.PLACEMENT`. Update uses it to reposition the confirm-spawn button and refresh the unit portrait. The networked tutorial tile-click path and the spawn-icon click path use it to decide whether this client may act. A later handler near the turn logic uses the same test. TutorialScene makes the same decision but calls the phase `GAME_STATE.SPAWNING`. Two names for one phase can both be valid members of GameLogic's state enum only if one is an alias of the other. The member I am lining everything up with is `UNIT_PLACING`, so both files switch to it. I am not adding an alias. An alias would only hide the drift and leave two spellings for the next person to trip over.

The turn checks compare `GameLogic.currentTurn`, a `GAME_TURN` enum, against `netMan.playerId`, an int. C# does not compare an enum to an int variable implicitly, so TutorialScene fails to build there. GameWorld already casts with `(int)GameLogic.currentTurn`, and I will do the same in TutorialScene. I prefer that to changing `playerId`'s type, which probably travels in network messages as an int. A small constants class ties the player ids to the `GAME_TURN` values, so the cast has a documented meaning.

The tutorial messages set `tAct.type` from `TutorialActionMessage.NetTutorialMsgType.OnTileClick` and `OnClickUnitIcon`. The receiving side probably dispatches on `NetworkMessageHandler.ACTION_TYPE`, so the sender should use those values. Tile clicks become `(int)NetworkMessageHandler.ACTION_TYPE.CLICKED_SPAWN_TILE` and icon clicks become `CLICKED_SPAWN_ICON`. I still need to confirm three things: that `TutorialActionMessage.type` is an int field, that the server-side handler switches on these same ACTION_TYPE values, and that it still reads `clickedTilePos`, `spawningUnitType` and `isHero` as before. TutorialModule's calls to `GameLogic.getUnitWorldPosFromName` also have to match whether that method takes `ref` or `out`. That needs a look in GameLogic.

The gating logic itself must not change. During placement, a client whose `netMan.playerId` differs from `currentSpawningPlayerId` returns or does nothing. Outside placement, a client whose id differs from the current turn does the same. Only the active player sends a TutorialAction message. The order of these branches stays as it is, and only the names and casts move. In TutorialScene, the early returns still end Update after key handling, so the inactive player keeps seeing key feedback but never requests a state change.

First, everything has to compile. After that, a networked tutorial run should pin these behaviours down. During placement, a tile click from the non-spawning player sends nothing. The same click from the spawning player sends one message whose type equals the CLICKED_SPAWN_TILE value and carries the clicked map position. An icon click sends CLICKED_SPAWN_ICON with the unit type and hero flag. The confirm-spawn button and portrait update only during placement. Camera sync in `UpdateCameraPosition` is skipped for the active player in both phases.